Charts published to Redis stay empty for real configurations, where reading definitions are enabled; the chart test only passes because its definition leaves Enabled at its default. Chart data should be grouped by reading name, index and unit, whatever the definition's Enabled flag or display text.

The chart grouping clears DisplayName on the caller's definitions. It then joins readingDefs to the numeric readings using the whole ChartReadingDefinition as the key, so every field counted by its equality has to match. DisplayName is cleared for exactly that reason. Enabled probably also counts in that equality, but nothing makes the two sides agree on it. A configured definition with Enabled true then probably never matches the definition carried on the reading, and the chart comes out empty. The Redis test never hits this because its definition omits Enabled. I plan to join on Key, which covers name, index and unit, and update the comment to match. I would rather not add a second field to clear by hand.

The test should use a realistic definition. I'll set "Enabled": true on the energy definition in ChartData_KeepsTheLatestMaxChartDataPointCountValues. That pins down that enabled definitions still produce chart data and that only the latest MaxChartDataPointCount values (10) are kept. The GroupBy still uses the full ChartReadingDefinition, so I need to check that it doesn't split one series in two.